Calling the table-abstract load more than once re-reads the package files even after a successful load. On a retry with a different file name, per-file "loaded" markers from the earlier attempt can also carry over. Repeated loads should be cheap, and each fresh attempt should start clean.

_LoadTableAbstract first tries m_strFileName and then, if that fails, the locale-suffixed name. Whichever name succeeds is stored in m_strRealFileName. Nothing stops it from doing all of that again once a load has already succeeded. So I want an early return of true when m_oTableAbstract is set and m_strRealFileName is non-null. Checking both matters: the abstract object alone might exist after a failed attempt, but the real file name is only recorded on success.

The reset path in _RealLoadTableAbstract already clears m_oMapCfg, so a failed earlier attempt leaves no partial entries. The loaded flags in m_oTableAbstract.m_oMapFileIndex2Loaded are not reset, though. I'll set every existing flag to false rather than clearing the map. I don't know whether the keys are used elsewhere, so I'll keep them. I iterate over a copied key list because assigning to a dictionary while enumerating its keys throws. I also need a null guard, since the abstract may not exist yet on the first load.

A test should check two things. A second successful call must not reload anything. After a failed attempt under the first name, the fallback load must start with all flags false.